When I pick an entry from the side menu on the main screen, the app navigates to the chosen page, but the flyout menu stays open and covers it. Picking a menu item should also close the menu, so the selected page is visible straight away.

The main master-detail view model keeps `Account`, `UserState` and `SelectedMenuItem`, and the menu-click handler clears `SelectedMenuItem` before switching on `item.Code`. Nothing in the view model says whether the master pane is open. So once navigation runs, the flyout's presented state is left as it was, and the menu stays over the new page. I'll add an `IsPresented` property raised through `ChangePropertyValue`, the same way the other properties are. The handler sets it to false next to the selection reset, before it switches on `item.Code`. The view's `IsPresented` then probably needs a two-way binding to it, and I still need to check that in the XAML.

The test should drive the real path. It opens the shell, selects the Settings entry in the master's `CollectionView`, and polls for a while until `SettingsView` is the current page. It then checks that the page's binding context is a `SettingsViewModel` and that `shell.IsPresented` is false.